Applying a connection template to a connection that already contains the same items (for example, the connection the template came from) leaves the applied plate, weld and bolt grid with the same names as the existing ones, such as EP1, W1 and BG1. Those duplicate names break the IDEA Open Model export. When the result is exported, saved as XML and imported again, the applied weld cannot reliably find its own plate, and the model does not read back correctly. Applied operations should get names that stay unique, so the exported model round-trips and keeps both the original and the applied plate.

Today the template flow works: ImportTemplate, the mapping and TemplateAssign feed ApplyTemplate, and GetOperations lists the result. The existing test applies the template twice, then once more with reset, and expects the reset result's operations to be named exactly "EP1", "W1" and "BG1". It also expects six operations after the reset: three imported ones (IsImported true) followed by three applied ones (false). Because the test model is its own template, the applied operations carry the same names as the imported ones they copy.

That naming is the cause of the problem. An Open Model export refers to parts by name. The applied weld's link to its plate therefore becomes ambiguous when two plates are called EP1, and a model that is saved and imported again cannot tell them apart. The reset path shows this most clearly, because the originals stay in place and the applied copies sit next to them under the same names.

I want the names to be unique when the template is applied, not patched up later in the export. If only the exporter renamed parts, the names in the operations list would no longer match the names in the exported model, and every consumer of the operations would still see duplicates. Deriving the new name from the template name plus a suffix that is unique per operation gives "EP1_4", "W1_5" and "BG1_6" in this scenario. The name stays recognisable and cannot collide with the imported parts. The suffix is probably the new operation's id, but I still need to check how ApplyTemplate assigns ids, so the numbers are stable after a reset. References inside the applied operations must also be rewritten to the new names, so the weld points at EP1_4 and not at the original EP1. This is the part most likely to be missed.

Edge cases include applying the template twice without a reset. Each application must get fresh, non-colliding names, and the test still expects nine operations in that case. Another is the reset itself, where previously applied operations are discarded before the new ones are added.

To test the round trip end to end, the test needs ImportIom and SaveXml available alongside ExportIom. That means adding their component GUIDs to the list of component ids, assuming those components exist under those ids elsewhere in the project. After the export component I save its model output to a temporary XML file, import it back, delete the file, and check both models.

The test should pin down three things. The reset result's operation names become "EP1_4", "W1_5" and "BG1_6". The model straight from the export component has a single connection point whose plates are named "EP1" then "EP1_4". The model imported from the saved XML has the same two plates. Finding both plates by their distinct names shows that the applied weld resolved to its own plate and that the XML round trip keeps the new names. I rename the test so it also mentions the export as Open Model.